Comments across the drive code still carry tags like "FR.12", "вопрос 11" and "вопрос 13", which point to a requirements list and question log that readers of the code don't have. These tags should be dropped so each comment stands on its own, with no behaviour change.

In SimulatedDrive, two comments cite "FR.12": the one on the `_defaults` dictionary, which says parameter addresses return the computed factory values until a register write overwrites them, and the one in the sub-function handler, which says sub-function 1 returns the factory value by index, 2 returns zero, and 3 and the rest return synthetic values. The explanation in both comments is already complete. The tag only points to an external requirement numbering that gives a reader nothing. So I remove the tag and keep the wording; rewriting or translating the comments isn't needed.

The same cleanup is needed in the XML doc summaries of LintLevel ("вопрос 11") and of the factory-deviation record ("вопрос 13"), and probably in other places that I'll find by searching the project for "FR." and "вопрос". The logic doesn't change at all: the `sub == 1 && _defaults.TryGetValue` lookup stays as it is. No new tests are needed, and the existing ones should keep passing.